Image auto-size layout uses its own names for the flow-state and layout calls. Other helpers that do the same auto-size pass are moving to a shared vocabulary: CurPoint and MaxHeight for the running position and line height, ResolveLayout to lay out a fragment, and ResetLayoutDimensions to undo a fragment's resolved size. Because of this, the image helper no longer lines up with its siblings. I want it on the same names so the helpers read alike and keep compiling against the renamed layout members. Auto-size behaviour must stay exactly as it is.

ImageLayoutHelper resets the flow state through info.CurrentPos.X, info.CurrentPos.Y and info.CurrentLineHeight. It lays out each child with child.PerformLayout(). When a child sets state.AutoSizeRequested, it saves and restores that state around the child, records the child's width and height as fallbacks, and adds the child to requesters. It then calls ResetResolvedInfo() on every requester so far. Once requesters is non-empty, a final pass resets every child, zeroes the flow state and content extents, and lays the children out again. It takes contentWidth and contentHeight as the maximum of RelRight and RelBottom.

The sibling AutoSizeHelper runs the same algorithm and is switching to CurPoint, MaxHeight, ResolveLayout and ResetLayoutDimensions. The page-level code is also moving to ResolveLayout. I take this to mean the layout API is being unified around these names. The helper has to follow suit, or it will sit apart from the others and probably stop building against them.

The work is a straight rename of member accesses. I keep the algorithm unchanged and don't try to fold the two helpers into one shared routine, even though they are clearly near-duplicates. Merging them would change structure in a change meant to be about names. The save, rollback and reset order has to stay exactly the same. CurrentLineHeight becomes MaxHeight, and I leave the local savedLineHeight alone so only the member names move. I still need to check that info's type actually exposes CurPoint and MaxHeight. I also need to check that RenderObject's ResetLayoutDimensions does the same thing ResetResolvedInfo did, including clearing the size, so a requester is laid out fresh once the parent size is known.

Tests should cover three cases. With no requester children, the image's content size is unchanged. With one child asking for auto size, it adds nothing to the first-pass extent, and the image ends up sized and laid out as before. With several requesters, all of them are reset and placed again in the final pass, with RelRight and RelBottom matching the previous results.